Customer copies and masked views are incomplete. When a customer is copied, the family name is lost. The copy also shares the same income-source and customized-description objects with the original, so editing one changes the other. The masked view shown to users without access still shows the family name in clear text. Copies and masked views should fully cover every customer field.

Right now the customer's Copy builds a new Customer from Id, Type, Name, Pesel and the other identity fields, but it never sets FamilyName, so the copy has it empty. Address and MailingAddress already get a Duplicate, while SourceOfIncome and CustomizedDescription are assigned by reference. The masking routine runs Name, Pesel, Nip, DocNumber and so on through the mask lambda but skips FamilyName. AuthorizedAccess probably relies on Copy followed by masking, so the family name leaks.

I'll add FamilyName to both the copy initializer and the masking routine. For the two nested objects I'll call their Copy methods with a null-conditional, because either may be null. That mirrors how MailingAddress is handled, rather than sharing state. The hash code of the employer type also has to tolerate null EmployerName or EmployerAddress, since copies may have those empty. Tests should check that Copy keeps FamilyName, that the masked view shows the pattern for it, and that the original's SourceOfIncome is left unchanged.